The prologue that a new game plays on Title now asks for the player's sex after the nickname. The test coverage has not caught up. The prologue test types a name and answers the choice, but it never goes through the sex dialog. The shared list of taps that reads the prologue also skips that step, so any test that starts from a fresh game would get stuck at the dialog. The tests should go through the sex selection as a player would. They should check that OK does nothing until a choice is made, and that the chosen sex is saved with the user data.

The prologue test today taps through the first message and the nickname input, including the NG-word warning path. It then answers "no" to reach the ELSE branch, waits for Home, reloads the save and checks that the nickname is "じろう". The shared PrologueTaps sequence in TestGame runs the nickname taps and then goes straight to OnYesPressed. The prologue now opens a DialogSelectSexView between the nickname and the choice, so both paths would stall there. The yes/no taps would land on a dialog that is not showing.

In the dedicated test I want to cover more than the happy path, because this is where the behaviour gets pinned down. Tapping DialogSelectSexView.OnClickOK first, with nothing selected, checks that OK is a no-op before a choice. If it closed the dialog early, the following OnClickWomen tap would have nothing to hit and the run would diverge. Then OnClickWomen and OnClickOK choose "woman". After reloading the save, I check that honorific_id is 3 next to the nickname. To do that I pull the UserData into a local rather than calling GetUserData twice. The name of the test and the header comment at the top of the file both need to say "name, sex and choice" now.

For PrologueTaps I only need the shortest valid path, so I add OnClickMan and OnClickOK after the nickname taps and update its summary to mention the sex. I am leaving the honorific that "man" maps to unasserted there, because that list only has to move other tests past the prologue. Other tests that use PrologueTaps should probably be checked to make sure none of them depends on a fixed tap count or on the old ordering.